When the offline-job export started on window load hits an error, nothing happens: the failure goes unlogged and the user is never told. Export errors should be logged and shown to the user, but not when the window is being closed. Also, if the window closes mid-export, it should still be known which job was in progress, so an interrupted export can be traced.

Right now Window_Loaded starts the work with Task.Factory.StartNew and an async lambda. That returns a Task<Task> whose outer task finishes at the first await, and nobody waits on either task. Any exception from SendOfflineJobsTask, whether from StartExportAsync or the polling loop, lands on the inner task and is lost. I'll switch to Task.Run, which unwraps async lambdas, and put a try/catch inside it around the awaited call. I prefer that to attaching a continuation to the StartNew result, which would need an explicit Unwrap. Closing the window cancels cts, and the cancellation probably surfaces as an exception. So the catch only writes to MyLog and calls ShowMessage with the translated "error" text when cts.IsCancellationRequested is false. I still need to check that ShowMessage goes through the Dispatcher, because the catch runs off the UI thread.

I also want to record which job is being exported. Before each StartExportAsync I'll set exportingJobId from the job's Identifier. After the polling loop I clear it, but only if the token isn't cancelled, so a close mid-export leaves the id in place. How the close path reads that field still needs a look. Tests should pin down three cases: a throwing StartExportAsync logs the error and shows the message; cancellation shows nothing and keeps the id; and a normal completion clears it.